The voucher terms and conditions screen can break when the user leaves it while the details request is still loading, because the result handling runs against a gone activity. Also, the HTML terms render with a wrong or missing mime/encoding. They should show correctly as UTF-8 HTML.

CallVoucherDetailAPI is async void. It shows the progress indicator, awaits GetVoucherDetailsAsync, then reads Activity again to run on the UI thread. If the fragment is detached during the await, Activity is null and that second use throws. Being async void, the exception goes unobserved by callers and probably takes the app down. I check Activity for null right after the await, stop the loader so it doesn't stay on screen, and return. That drops the result instead of rendering into a dead view. Any later use of Activity in the null-voucher branch is covered by the same early return.

The rendering call is also wrong. LoadData is given the HTML, null as the mime type and "text/html" in the encoding slot, so the arguments are mismatched. I switch to LoadDataWithBaseURL with a null base URL, "text/html" and "UTF-8". That is a common choice for non-ASCII text, and the API treats the data as plain text rather than URL-encoded. A test should pin down two things. First, detaching mid-call stops the loader without throwing. Second, accented terms render as intended.